The small pyramid marker on the figure looks wrong. Its four side faces are wound the opposite way from what the renderer expects, so they probably face inward: they are culled or lit as if seen from behind. The marker should look solid and correctly shaded from outside.

The marker is a four-sided pyramid. Its apex `hat` sits at z = radius + 0.34, above a square base f0..f3 at `pz`. Each side triangle is currently listed as (hat, f1, f0) and so on around the square. The first face spans f0 = (-off, cy-off) and f1 = (off, cy-off). For that face I take (f0 − hat) × (f1 − hat), which is the normal for the order (hat, f0, f1). Assuming pz lies below the apex, that normal comes out as (0, −2·off·h, 2·off²), pointing toward −y and +z, away from the pyramid. So the current (hat, f1, f0) order yields the inward normal. If lighting or culling reads winding, probably counter-clockwise as front, the marker renders inside-out.

I fix the order at the source by swapping the two base vertices in all four triangles. Disabling culling or negating normals downstream would only hide the problem, and it would affect the rest of the figure. The triangle count stays at 4, so the 36-triangle, 972-float size in the comment still holds. A test should check that each marker triangle's cross-product normal points away from the pyramid's centroid.